When loading examiner statistics fails partway through, the temporary ID table created for the query stays in the database session. A later call on the same instance then tries to create a table with the same name and fails, so one transient error turns into repeated failures until the connection closes. The same flaw shows up in the other loaders that use per-instance temporary ID tables. Clean up after a failure so a retry works, and keep the original error as what reaches the caller.

Today the examiner statistics loader creates a temporary table named after _temporaryTableName, with a primary key on (UserAccountId, TestType). It drops that table only on the success path. The catch block logs "Failure while loading examiner statistics." and rethrows, and the table is left behind on the session. Because the table name is fixed per instance, the next CREATE TABLE on that session collides. The constraint name PK_{_temporaryTableName} is also fixed, and constraint names have to be unique within a schema. I suspect that can collide across sessions even where the temporary table names themselves don't.

My plan is to add a best-effort drop in the catch block before the rethrow. It reuses GetDropTemporaryIdTableCommand and wraps execution in its own try/catch that only logs the drop failure, so the original exception is never masked. I keep it synchronous, since the catch sits in this method and a failed drop must never replace the real error. The failure may also have happened before the table existed, for example in the create step itself. In that case the drop probably fails, which is fine because it is only logged. I also add a fresh Guid (format N) to the constraint name on each call. Then a leftover constraint in another session can't block the ALTER TABLE.

The same pattern needs to go into the free-text comment, Oz7 export and instrument-user association loaders, and their comments that describe the old behaviour need updating. Tests should check three things: after a forced failure in the load step the table is dropped and a second call succeeds, a failing drop still lets the original exception propagate, and two calls produce different constraint names.